The form's code is hard to follow because many names are cryptic, misspelled or misleading. The shared reply field is called just `s`. Label arrays carry names like `profuktTitle` and `dubbbelprofuktTitle`. There are `stopp`, `strh`, `MulType` and `Offset`, and a parameter is spelled `selcetedValueNumber`. Inside `findValue`, a local flag has the same name as the method. One method also reads two title arrays it never uses. I want these names to say what they hold, and the dead reads gone. Nothing the tool does should change: same commands, same parsing, same limit checks.

The most confusing name is the field `s`. It holds the last reply from the phone. The ITPV check writes it through `readWithoutText`, and the "Send", conditional send and "SendVariable" nodes write it through `read()`. The "Save" node hands it to `findValue`. Those nodes are far apart, and a one-letter field is nearly impossible to search for or reason about. The existing comment on "Save" already calls it "the reply kept from the last command sent". The comment also warns that a skipped send leaves an earlier reply in place. So I'll name the field `lastReply` and update the comments on "Save" and "SendVariable" to match. This is a rename only. A skipped send still leaves the old reply for the next Save, exactly as today.

In the limits setup, `profuktTitle`, `dubbbelprofuktTitle` and their min/max arrays come straight from `xr.getVALUES1TITLES`, `getVALUES2TITLES`, `getVALUES1_Min_Max` and `getVALUES2_Min_Max`. Naming the locals `values1Titles`, `values2Titles`, `values1MinMax` and `values2MinMax` ties them visibly to their source and to the LimitsLabel1x/2x rows. I'll keep the indexing into the first four entries as it is. The comment saying each array needs at least four entries still holds.

In the method that switches on `valuenumber`, the same two title arrays are read into locals and never used. I'll drop them. The only thing to confirm is that those `xr` getters have no side effects the code depends on. They look like plain accessors, but the reader class still needs a quick look before I'm sure. I'm deliberately not merging this method with the limits setup, even though both touch the same data. That would be a behaviour-level refactor, and this change should stay mechanical.

In the hex digit slicing inside "SendVariable", `stopp` becomes `stop` and `strh` becomes `hexText`. The logic is subtle, so I won't touch it. `stop` is the range end plus one. When the text is shorter than `stop`, the code either appends "0x0" or the digits above `start`. Otherwise it takes a substring of length `stop - start` that ends `start` digits from the right. In the averaging node, `MulType` and `Offset` become `multiplier` and `offset`. The integer division by `repeat`, the added offset and the `Convert.ToInt32` rounding all stay as they are.

`findValue` gets the most help. The parameter typo `selcetedValueNumber` becomes `selectedValueNumber`. The flag `b` only tracks whether the parser is still before the first colon, so it becomes `beforeColon`. The local `findValue` shares the method's name, which is legal in C# but reads as a recursive call at a glance. It really marks that a number is being collected, so `inNumber` fits. The 'x' case, the reset of `text` when a finished number is not the selected one, and the default branch that closes a number all keep their exact conditions.

Since behaviour must not move, tests should pin down the current outputs. `findValue` on "X:12,0x1F OK" with 2 and "hex" should give 31. A reply with no digits should give -1. The hex slicing should give 0x34 for 0x1234 with "0-1", 0x12 with "2-3", and 0x5 for 0x5A with "1-3". The averaging comment's worked example should still give 16. A Save that follows a skipped send should still parse the earlier reply.